The server base class records whether a server runs over TCP or UDP, but nothing outside the class can read it back. Code that holds a server instance cannot tell which transport it uses without tracking that separately. I want a read-only way to ask any server for its transport type. The TCP/UDP enumeration should also live alongside the base class. Which service runs on which protocol and port should be written down there too, so new services follow the existing layout.

Today `ServerBase` takes an `EInternetProtocol` in its constructor and stores it in the private field `m_Protocol`. It exposes only the abstract `Start` and `Stop` and the protected `AddService` and `GetServiceInfoList`. The stored protocol is never read anywhere in this class, and derived classes and outside callers have no accessor for it. That is the gap: the value is captured and then hidden.

I'll rename the field to `m_Mode` and the constructor parameter to `typeServer`, and add a public get-only `Mode` property. Leaving it read-only keeps the transport fixed for the server's lifetime, as the constructor intends. I'll move the `EInternetProtocol` enum, with its `TCP` and `UDP` members, into this namespace next to the class. The enum is already used here, so it is probably declared somewhere else now; that declaration has to go, or the build fails with a duplicate type. I also want a summary comment listing each service with its protocol and port, for example DipoleServ on TCP 5566 and DiPAServ on UDP 5566, since the same number appears under both protocols. The `System.Net.Sockets` import is harmless, though nothing in this class uses it yet. The service-list handling, including the null guard in `AddService`, stays as it is.

Derived servers that pass a protocol to the base constructor keep working, because the parameter type is unchanged. A test should build a minimal subclass with `UDP` and one with `TCP` and check that `Mode` returns each value. The new test project only holds a placeholder so far, so that check still needs writing.